Several tip panels in TipsManager are still stubs, and each one throws NotImplementedException when called. The affected panels are the buy tips, the get-item tips, the military-rank (JunXian) item tips, the illustration/codex tips, the role development tips and the sell tips. Because of this, the bag, mall, codex and activity flows crash as soon as the player opens one of these panels. Each one should load its prefab and fill it with the given data. Selling should ask for confirmation, show the price for the whole stack, pay coins, remove the entry and refresh the open bag.

Right now LoadBuyTips, LoadGetItemTips, LoadItemJunXianTips, LoadItemShowIlluStraTips, LoadRoleDevTips and LoadSellTips all throw. The other loaders in the class follow one pattern: call LoadTips with a prefab name, get the component and hand it the data. LoadAchievementTips, for example, uses AchievementTips.SetData(id). The missing ones should follow that pattern so the tips panels behave the same way. Most are one-liners. ItemJunXianTips.SetData(id) and GetItemTips.SetData(list) take the data directly. ItemShowIllustraTips.SetData(type, id) does too, and type 5 means an enemy rather than a hero. ItemRoleDevTips.ShowItemTips(info) takes the item info. The buy tips need two calls: ShowItemTips(itemId) for the item description, then SetSellItem(sell, showTips) so the panel knows the offer and whether to show the count buttons. I need to check that these prefab names match the assets, especially "ItemShowIllustraTips", whose casing differs from the method name.

Selling is the one that needs real logic. I could write a dedicated component, but the sell panel is simple: a Content text, an ItemPriceUI child, and Cancel and OK buttons. So I'll wire it up here with listeners. The content reads "出售" plus the item name, coloured by Util.GetQualityColor(info.m_qaulity), plus "x" and the count. ItemPriceUI.SetPriceData(item, info.num) shows the total. Cancel just destroys the panel. OK destroys the panel, adds SalePrice × num coins through GameDataMgr.AddMoneyByType with MoneyType_Coin, and calls ItemDataMgr.RemoveItem(info). RemoveItem should return inlaid stones to the bag; I still need to confirm that it does. If BagUI is the window currently shown, OK also sends UpdateItemUI with the info so the slot disappears.

There are some edge cases. The whole entry is sold, not a chosen count. The cast (int)item.SalePrice is applied before multiplying, so a fractional price would be truncated. Sending to BagUI only when it is current avoids messaging a hidden window. Sell could be opened from somewhere else, though that is probably rare.

Tests should drive these panels the way a player does. In the bag, selecting a slot opens the right tips panel. Selling changes the coin total by price × count, removes the slot and returns the stones. Cancel leaves everything untouched. In the mall, the buy tips show the item and buy through SellItem. In the expedition and codex flows, the illustration and role development tips open without throwing.